EasyTest scripts cannot be run yet. The command and test-parameter classes exist, but nothing reads an .ets file and turns it into those commands. We need to run a script file, or a folder of them, from the command line. Blank lines and ';' comment lines should be skipped. Parameter lines belong to the command line above them. A command line starting with '!' should expect an exception. Preconditions should fill the test parameters. When a script is wrong, the error should name the file and the real line number, counting the skipped lines, so authors can find the mistake.

Today the tests only cover the pieces. `Parameter` checks one parameter line. It rejects "Name=John" and throws a `ParserException` for it. The command types and precondition parameters exist, but nothing maps a prefixed word such as "*Action" or "#DropDB" to its type. Nothing groups the following indented lines as that command's parameters. Without that, no runner can execute a script. The command-line runner and the adapter's run, close and kill methods are being added beside this work and depend on it.

I want two steps. The first reads the file and keeps only meaningful lines, each with its original line number and the file's name. The second parses those lines into a `CommandCollection`, given the `TestParameters` to fill and the script folder that `CompareScreenshotCommand` needs for its images. Splitting the steps keeps positions correct even with blank and comment lines dropped. The tempting shortcut is to renumber after filtering, but every error message after a skipped line would then point at the wrong line. That is why the tests should go through a real file rather than an in-memory list. The helper writes "T.ets" into a fresh random temp folder, so the file name in messages is predictable.

The test script mixes everything on purpose. It has a leading comment, four '#' preconditions, a blank line, a plain '*' command, a '!' command with a comment between its parameters, and a final screenshot command. The test should pin down several things. The command types come back in order, with the precondition type spelled `PrecondiotionParameter` as the type itself is. The start lines are 2, 3, 4, 5, 7, 8 and 12. The '!' command has `ExpectException` set. Its parameters are Name and Age, and the inner comment is skipped. Its end position is line 11. The screenshot command carries "/scripts". The application, drop, restore and precondition values land in `TestParameters`.

For errors, I check exact message text. An unknown word should read "Unknown command: 'Frobnicate' (line 3 of 'T.ets')". A bad parameter line should read "Invalid script line: 'Name=John' (line 3 of 'T.ets')". In both cases a blank or comment line comes before the faulty one, so the test proves the reported number is the file line and not the index among kept lines.